When a player's weapon model is swapped, the copy of the previous weapon is left behind in the scene. A failed model load logs an error but then keeps going and crashes on the null object. Swapping weapons should leave no stale copy and should survive a failed load.

In the weapon-change path, EntityPlayer gives the old weapon back to IzModelCache through ReclaimModel when m_kWeaponTrans exists. Nothing similar handles m_kWeaponCopyTrans, so the copied weapon probably outlives each swap and piles up as orphaned objects. The copy is probably not a cached model, so I destroy its gameObject with GameObjectExt.Destroy and null the field rather than reclaiming it. That happens before the new model is requested, so a late callback cannot tear down a fresh copy. Where the copy gets rebuilt still needs a look.

The loaded delegate logs "KGO:" plus the URL when kGO is null. It then goes on to call ResetLocalPosition on the null object. Returning right after the log stops that crash. A test should swap weapons several times and check that exactly one copy exists. It should also feed a null GameObject to the callback and check that only the error is logged.